Managed code that reads TDB results has no way to turn a raw data point into a text line. The native library can format a point as one line with chosen separators. Callers need that from C# so they can export or display points without re-implementing the formatting.

The NativeMethods class in TartLibG3 already wraps TdbParseData, which fills float and double buffers for one record. Nothing wraps the native point-to-text formatter yet, so managed callers cannot reach it. I'm declaring TdbParsePoint next to TdbParseData. It is Cdecl with an ANSI string for the separators and BestFitMapping off, so unmappable characters aren't silently swapped for best-fit look-alikes. The point and the data definition go in as raw pointers, matching how TdbParseData takes its buffers. The native side allocates the output line itself, so it comes back through an sbyte** and the caller must free it with free. I keep the raw pointer rather than marshal the line as a string, because the marshaller would try to free it with the wrong allocator.

The wrapper in the context class copies the line into a managed string, frees the buffer, and leaves line untouched when the native side hands back no line. It returns the next-point pointer, which is null at the end. Tests should walk a known file until they reach null, check each line's fields and separators, and confirm nothing leaks when a point yields no line.